The launcher's tests mostly cover the happy path, so several failure cases are unchecked. An empty advert list should load no adverts and raise no error. A build the server can't send should install nothing and leave an earlier partial download intact so it can still resume. A bug report the server fails to store should leave the form as typed. Clearing the client cache should not fail on a file that can't be deleted. Re-Install Editor should work even when the client section is showing. Each of these should be pinned by a test.

The job tests cover the normal flows. The advert test checks that adverts open in order. The download test writes half of the 1.1.0 zip into download/fullbuild.zip and checks that the install resumes with a 206. The tools test opens each tool once, starting from the editor section. None of them asks what the launcher does when the server gives an empty answer, refuses a file or fails a request, or when the local disk won't cooperate. Those are the paths where a launcher tends to lose user data or show a wrong state.

For adverts, I can extend the existing test. After the ordering checks I truncate ads.txt in the harness data folder and launch again as alice. The only requirement is that the output has no "ERROR". An empty list is a valid answer, not a failure. News needs the same rule, so the news test in the rule tests becomes a theory that covers both an unreachable server and an empty editor_news.txt.

For the download, I want a failing attempt before the resume that already exists. I don't stop the server, because the resume right after needs it. I move the build file aside so the server can't send it. Then I click Install Client 1.1.0, wait, and check two things. The button still reads Install Client 1.1.0, meaning nothing was installed. The partial file is still exactly half the zip's length, so the launcher hasn't truncated it or appended an error body to it. Then I move the file back and let the existing resume run unchanged. The 206 assertion then also shows that the failed attempt didn't spoil the resume. A real cut in the middle of a transfer needs the server killed outright. That needs a StopServer method on the harness and belongs in its own test in the rule tests, along with a broken zip entry that should stop extraction.

For the bug report, I make the server fail to store it by putting a plain file named reports where it expects a folder. As carol I type "Crash on start" and send. The form should still show "TextField: 0 = Crash on start", and "Bug Report Sent." must not appear. Afterwards I delete that file, so the later successful report in the same test can write its folder.

Clear Client Cache needs a file that refuses deletion. A chmod isn't enough, because root ignores permissions and the tests may run as root. So I mark client/cache/locked/in-use.dat immutable with chattr +i, through a small helper that runs chattr and waits for it. The long launch goes inside a try, and chattr -i runs in a finally. Without that, a failing assertion or exception would leave a file that the harness cleanup can never remove. The expectation is that the locked file keeps only its folder and everything else in the cache goes. The assertions further down the test should check that. This depends on a filesystem that supports the immutable flag, which is probably true of the usual Linux test machines.

Finally, Re-Install Editor has only been tried from the editor section. I add "click client_btn" and a wait before opening Tools, so the test checks that the reinstall switches to the editor's section and doesn't act on the client. The existing assertions on the report and on the reinstall should then hold under these harder conditions.